Creeps that reach the finish instead of being killed are still recorded as kills in the session state, which inflates the counts that kill achievements read. Only creeps that actually die should count. Separately, a reused creep's model should go back to the place it started from on deactivation.

In BaseEnemyEntity the kill-list path always calls SessionState.CreepKilled(_creepType) whenever a SessionState exists. That path is probably also reached when a creep leaves at the finish, so escapes are counted as kills. The narrowest fix is to also require _isDead at that call. I leave the WavesManager.AddCreepKillList bookkeeping alone, since the wave may need to know the creep is gone either way. A test should build a live creep with a creepType and waveState, call AddToKillList, and assert that no entry in CreateSessionAction().Creeps has Kills above zero.

The setup code saves info.model.position, a world position, into _defaultLocalPosition, but Deactivate restores it as localPosition. The two only agree under an untransformed parent. Storing localPosition instead makes the save and the restore use the same space. The misleading comment needs updating too.